In the debug graphic view, nudging a selected vector object moves it wrong. Both endpoints end up at the first point shifted by the offset, so the vector collapses instead of moving as a whole. Separately, cycling the selection through layers can fail when the panel itself is selected and there are no layers: the code tries to select the first layer of an empty list. The nudge should shift each endpoint by its own offset. Selection cycling should cope with an empty layer list and keep the panel selected instead of failing.

In the two branches that nudge an LVVectorObject, the code sets VectorObject.Points[0] from Points[0] plus 0.05f on X and Y, and then sets VectorObject.Points[1] from Points[0] as well. That looks like a copy-paste slip. After one nudge both endpoints sit at the same spot, and the line or vector becomes degenerate. The fix is to compute Points[1] from Points[1], so each endpoint moves by the same offset. I'm keeping the index-based form already used there and not adding a helper that shifts all points. These branches only ever touch two points, and the LVVectorObject type probably holds exactly two for vectors, but that still needs a look.

In the selection cycling, both paths, whether CompareObject(newObjectList) matches or not, check whether mSelectedObject == this. If it is, they set mSelectedObjectIndex to 0 and cast mSelectedObjectList[0] to LVGraphicLayer. With an empty list that index is out of range. I'll add a check that mSelectedObjectList.Count > 0 to both conditions. In the mismatch path the check runs after mSelectedObjectList = newObjectList, so it tests the new list, which is correct. When the list is empty the condition fails, and control falls to whatever the else branch does. I need to confirm that branch behaves sensibly when the panel is selected, probably by keeping or reselecting the panel, rather than indexing the list some other way.

Tests should pin down that a nudge leaves the distance between the two endpoints unchanged and moves each by 0.05f on X and Y. They should also check that cycling with the panel selected and zero layers throws nothing and leaves a sensible selection, both when the layer set matches the previous one and when it differs.